The product-key request screen still uses the old language names Oracle and TransactSQL. The language enumeration now uses different names for these. The Oracle, SQL Server and PowerBuilder+Oracle buttons must request keys for the right languages under the current names, and the project has to build again.

Today the click handler builds a list of VELanguage values from the button that was pressed. cmdOracle adds VELanguage.Oracle. cmdTS adds VELanguage.TransactSQL. cmdPBAndOracle adds Oracle plus PowerBuilder. cmdPB adds PowerBuilder. The enumeration is being consolidated. The Oracle and PLSQL spellings collapse into Pl_Sql, and TransactSQL and SQLServer collapse into SqlServer, so the old names no longer exist. In the manager, Pl_Sql now maps to "VE_PL" and SqlServer to "VE_TS". Pointing these buttons at the new names therefore keeps the same product codes as before.

I won't keep the old names as enum aliases. Several names sharing one value would create duplicate case labels, which C# rejects at compile time, and the inconsistent naming would stay. The PowerBuilder entries and the IsProductionLicence assignments stay as they are.

Elsewhere, any switch that listed two old names which now share one value needs a look for duplicate labels. A test should check that each button produces exactly the expected language list.